The cache code in the DbManagement namespace has two small readability problems. The lookup goes through a throwaway local before it searches the list. The upsert path calls the matched entry "toRemove", but nothing is ever removed, so readers are misled about what happens. I'd like both cleaned up without changing any behaviour.

The read method checks that `_cache` contains `cacheKey`, returning `default(T)` if not. It then stores `_cache[cacheKey]` in a local `list` and calls `FirstOrDefault` on that local to match `Identifier` against `key`. The local is used only once, so I'll index the dictionary and search in one expression. In the upsert method, when the key exists, the code finds the entry whose `Identifier` equals `value.Identifier`. If it finds one, it overwrites that slot through `IndexOf`; otherwise it appends `value`. The entry is replaced, not removed, so I'll rename `toRemove` to `existing` so the name matches what the code does.

I'm deliberately not restructuring this further, for example by switching to `FindIndex`. That would change how the slot is located, and the task is a readability-only cleanup. Nothing outside these two methods needs touching. Existing tests should still pass: a lookup on a missing key still returns default, and the upsert still replaces a match in place or appends when there is none.